In the edit presenter, two methods store the result of the entity barcode check in a local variable named `isEntityHasBarode`. The name is misspelled and reads awkwardly. This makes the code harder to read and to search for "barcode". Both locals should get a clear, correctly spelled name. Behaviour must not change.

Two places in the presenter ask `HcGlobalTools.EntityHasBarcode` whether the current entity type supports barcodes and keep the answer in `isEntityHasBarode`. The first is the barcode-change check. It resolves the entity from `_Entity ?? m_EntityType` and returns false early. The second is the lookup that searches `m_Realm` for an `HcBarcodeItem`. It uses `m_TypeEntities` and returns `oFirst` while that is still null. The name drops the "c" in barcode and stacks "is" and "Has" together, so a search for "Barcode" misses it and the intent reads poorly. I'll rename it to `entityHasBarcode` in both methods, keeping it in line with the method it comes from.

Both variables are method-local, so nothing outside these two methods refers to them and no other file needs to change. I'm leaving the early-return conditions, the order of checks and the Realm query untouched. This is a pure rename, so no new test is needed. Existing tests of the barcode-change check and barcode lookup should still pass, and the project must still compile.